The search result model decides whether to jump straight to the configurator after an article is created. Its device-type lookup passes EditionsFilterMode.None, which does not say what filtering is meant. The lookup should instead use the default edition filtering, so the intent is clear.

GoToConfiguratorAfterCreation is re-evaluated on every read. It returns true if IsSingleIpc is set, if Id itself is in _directToConfiguratorList, or if any device type id from _productService.GetDeviceTypesIdForArticle(Id, EditionsFilterMode.None) is in that list. Call sites across the code are moving off None to modes that name their intent, each chosen per site. For this search model, the ordinary lookup fits best, so I switch it to EditionsFilterMode.Default. I won't rename the property or touch the other two conditions.

I still need to check in the enum and the product service what Default actually filters. If it is narrower than None was, an article whose only matching device types belong to another edition could stop redirecting. Articles listed directly by Id, and single-IPC cases, are unaffected. A test with a mocked product service should check that the lookup is called with EditionsFilterMode.Default. It should also check that a matching device type yields true, that a non-matching one yields false, and that IsSingleIpc or a directly listed Id yields true regardless of what the service returns.